The request queue methods that prune entries scan `_list` under one lock and remove entries under a second one. Between the two, another thread can add or take requests, so the cleanup can act on a stale picture. This happens both in the one that trims everything from the first UpdateIDs or FirmwareDownload onward and in the one that drops all requests of a given priority. Scanning and removing should happen as one atomic step so the queue stays consistent under concurrent use.

Both methods collect matching requests into a local ListToRemove while holding `lock (this)` around the foreach over `_list`. They then release the monitor and re-acquire it to remove those requests. In that gap another thread can enqueue or dequeue. A request that arrives after an UpdateIDs or FirmwareDownload marker would then escape the "remove everything after" rule. A request of the target priority added in the window would survive the priority purge. There may be other effects too, depending on what the other accessors do. I want a single lock spanning both the scan and the removal, so the decision and the mutation see the same list. I'll keep the two-phase collect-then-remove shape inside it, because removing from `_list` while enumerating it would throw. The selection logic itself stays as is: the first UpdateIDs is kept, the first FirmwareDownload is removed, and everything after the first of either is removed.

Edge cases are unchanged. An empty list or one with no marker removes nothing, and a priority with no matches is a no-op. I still need to check that every other place that touches `_list` locks on the same object, otherwise this buys little. A test should run the purge while another thread keeps enqueueing. It should then assert that no matching-priority request remains and that nothing lies beyond the marker in the list when the purge completed.